The draw-completed handlers in the designer items, and a few other spots, still use generated names such as arg1, arg2, member2, oldparam2 and val. Readers cannot tell at a glance which value is the sending control and which is the reported bounds. The names should state what each value is, and behaviour must stay exactly the same.

In SubLineSeg_OnDrawCompleted the handler takes an IExtension and a Rect. The Rect's X, Y, Width and Height are copied into _swLineSegment. The IExtension is then pattern-matched to SubLineSeg ctrl so the helper-line logic can run. With arg1 and arg2, the comment about the item box coming from the reported rectangle does most of the explaining. I am renaming them to extension and drawnBounds, which matches what I am doing in UcGeometry3D_DrawCompleted so the sibling handlers read alike. Renaming parameters in a private method affects nothing outside its body, so no callers or event subscriptions need to change. Still, I should confirm that nothing inside the rest of the method also refers to arg1 or arg2, or it will stop compiling.

The order-sensitive parts must stay exactly where they are. The bounds are assigned before the SubLineSeg check. wasFillRegion is captured before SetEditMode resets the mode. The HasSubLine read still comes before it is overwritten. No new test is needed. The existing drawing behaviour, such as a line segment ending up with the reported bounds after drawing, should pass unchanged, and a clean build is the main check.